Two problems in the drafting component. Silhouette segments currently end up in the tangent output buckets, so the drawing's curve categories are wrong. The layer-attributes lookup also misbehaves when several drawings are processed at once. Tangent edges should go to the tangent buckets, and concurrent layer lookups should be reliable.

Layer lookup is a check-then-insert on the shared `Layers` dictionary: TryGetValue, and on a miss a new ModelLayer.Attributes with that Path is stored. If this runs from parallel work, which is probably the case since the fix is needed, two threads can race. They can corrupt the dictionary or end up holding different attribute objects for the same layer name. I'll wrap the whole lookup-and-insert, including the return, in a `lock (Layers)`. Locking the dictionary itself is simple and local. Switching to a ConcurrentDictionary would mean changing the field's type and every other use of it, which I still need to check. Also, every other place that writes to `Layers` must hold the same lock, or this one lock won't help.

In the segment loop, `tangent` is set when SilhouetteType equals Silhouette. That sends real silhouettes to the tangent buckets, and the comment repeats the same mistake. I'll compare against SilhouetteType.Tangent and fix the comment to match. Tests should pin two things: a tangent-edge segment lands in the tangent bucket and a silhouette lands outside it, and parallel lookups of one layer name return the same instance.